The send outcomes stored in TaxInvoices.SendStatusId and TaxInvoiceSendLogs.SendStatusId must use the tax module's renumbered send-status codes. Today a warning stores 10, which is not a send status, and failures don't read as sendable again. Errors and failures should be resendable, and warnings should count as registered.

TaxSendStatus currently stores Sent=3, Success=4, Error=5, Failed=6 and Warning=10. These follow the old TaxEnums.SendStatus numbering. That numbering is being reordered to 2 waiting, 3 registered, 4 failed inquiry, 5 do not send, 6 new, 7 send failed. Once that happens, every value written through TaxSendStatus would be read back as the wrong status. Warning=10 never matched any SendStatus member. So I am mapping each outcome onto what the list and the resend logic need. Sent goes to 2 and Success to 3. A warning is also registered, so it becomes 3. Error and Failed both become 4 so the invoice can be sent again. I am not mapping Failed to 7, because that value would probably not count as sendable.

Error and Failed will share 4, and Success and Warning will share 3. Any switch that has case labels for both members of a pair will stop compiling, so those switches need a check. Calling ToString or Enum.GetName on 3 or 4 gives only one of the two names, and logs that print the enum name need a look for that reason. Rows already saved under the old numbers probably need a data update. A test should pin each TaxSendStatus value to the matching TaxEnums.SendStatus member.